In the manager list pages, picking an end date with no time in the date-range filter leaves out every record from later that day. A range that ends on a given date should include that whole day. All controllers that filter on etime should behave the same way.

Right now the etime filter runs DateTime.Parse on the request value and keeps records where AddTime <= etime. A plain date parses to midnight, so the bound stops at the very start of the chosen day and drops everything after 00:00. The comment near the stime block even documents this as how things work. The end value is echoed back through ViewBag.etime as the raw string, and that should stay as it is so the form still shows what the user typed.

The fix is this: when the parsed etime has a TimeOfDay of zero, move it to the last tick of that day (add one day, subtract one tick). Then the existing inclusive <= comparison still works. I could switch to < next-day instead, but that would mean changing each Where clause and would break inputs that carry an explicit time. One edge case remains: an explicit "00:00" time is indistinguishable from a bare date and gets widened too. I accept that.

The same adjustment goes into every controller that filters on etime, including the s/e pair used for the order sums. The stale comments get updated in each place. A test should pin these cases: an end date with no time includes a record at 23:59 that day and excludes one at 00:00 the next day, and an end value with a non-midnight time is left unchanged.